The form in the yhtspzgl namespace declares its queryType field against dramenix.client.cm.QueryType. The form is tied to the wrong query-type definition, and its using directives include namespaces it does not use. The field should use the yhtspzgl module's own query type, and the unneeded imports should go, so the module stands alone and builds cleanly.

The form lives in namespace dramenix.client.cm.yhtspzgl, but its public queryType field is typed as dramenix.client.cm.QueryType. That ties the form to an enum in the parent namespace rather than to the one this module should own. I'll point the field at dramenix.client.cm.yhtspzgl.QueryType, which probably needs to exist in the module. Because the field is public, any caller that assigns it values from the parent-namespace enum has to switch over too, and I still need to check those call sites. The same holds for places that compare or cast queryType.

While touching the file, I'm dropping the using directives for COSCOCFW.DramenixException, COSCOCFW.Configuration.Config, COSCOCFW.Utils.DataType and dramenix.client.common.Utils.DataType, which look unused. Sibling files get an import cleanup of their own, dropping different directives. I keep the fully qualified type name instead of a bare QueryType so that nothing left among the imports can make the name ambiguous. A build check is the main test: the project must compile, and the form must still pick the right query mode for each queryType value.